In the supplier bank-account screen (frmMsSupFa), a user can edit the account name of a supplier's bank account and then, with that cell's editor still open, click a different supplier in the supplier list. When that happens, the edit should be kept. It should be written to ms_sup_acc for the supplier being left, not lost, and it should not end up on the newly selected supplier. The screen should save the pending change before it moves to the other supplier.

When the user switches suppliers, the parent binding source's Position changes while the child grid (gridControlAcc, view gridView1) still has an editor open on account_name. Probably nothing pushes that open edit into the row and saves it before the child list is refreshed for the new supplier. The typed name is then either dropped or left pending on a row that is no longer in view. I want the pending edit committed and saved for the supplier being left, before the position moves. I would rather do that where the parent position changes than in some exit path of the grid. A position change is what a click in gridParent actually causes, and the test drives it through the binding source as well. The fix still needs to be checked against how the form reloads ms_sup_acc today.

The existing test needs a second supplier to move to, so I insert one with the id sup plus "L" and delete both suppliers in the finally block. In the test, I type "Nama Rekening" into account_name with the editor left open. I then focus the DataGridView inside gridParent and set the position to that second supplier using Find on sup_id. After pumping, the test must read "Nama Rekening" from ms_sup_acc for the original supplier, with App.Errors still empty. That pins down that the edit is saved and that it goes to the right supplier.